In the cash-box forms, a database error or exception while reading a cash concept or the day's cash record leaves the SQL connection open. A later attempt to open that same connection then fails, and the form stops working until it is restarted. The connection should always be closed after these lookups, whether they succeed or not.

Each of these lookups follows the same steps: it calls Con.Open(), runs cmd.ExecuteReader(), checks Registro.HasRows, reads a value and sets RIngreso or REgreso (or textBox2 in the other form), and then calls Con.Close(). If ExecuteReader throws, or reading a column or Convert.ToDecimal throws, Con.Close() never runs. In the comboConceptos handler the outer catch swallows the exception, so the failure goes unnoticed and the connection probably stays open. The next Open on it then fails.

The smallest fix is to wrap the code after Con.Open() in try/finally, with Con.Close() in the finally block. The existing structure and the outer catch stay untouched. A using block around the connection or the reader would be tidier, but Con is probably a shared field reused by other handlers, so disposing it would be a risk. The same pattern sits in the other form and needs the same fix. A test should force a failing query and check that Con.State is Closed afterwards and that a second lookup works.